The program's start code (Program.Main and InitializeAfterGDLoad) needs to name more files than the shared library provides today. These include the reference and traversing-camera images, the per-job user settings, a marker that shows whether the last run ended properly, and a dated activity log. It also needs to turn free text such as job names into valid Windows file names. Without these, each caller has to invent its own names and its own cleaning. The names and folders can drift apart between the start code, the camera code and the tests.

Right now this class, probably nqFile since the new start test calls it by that name, holds only a few image names: MinCombined.bmp, MaxCombined.bmp and HRInspectionFeatureMap.bmp. It also has the per-camera stripe stream pattern. The start code needs more:
- the reference image sequence and the traverse camera reference, its computation text and the live image;
- the sync images with LEDs on and off;
- the job folder's user settings XML;
- a shutdown cookie that lies in the config folder while the program runs;
- an activity log name.

I keep these as constants beside the existing ones, so every caller shares a single spelling. The exception is the activity log name. It is a static string rather than a const because the start adds the date and time to it. I add a sortable "yyyyMMdd_HHmmss" format for that.

For file-name cleaning, the obvious choice is Path.GetInvalidFileNameChars. However, that set depends on the platform, and the tests may run where it is much smaller than Windows' set. I list the Windows characters explicitly instead: anything below a space, plus < > : " / \ | ? *. Each one is replaced by a caller-chosen character, so the name keeps its length and stays recognisable. Null input returns null rather than throwing, because job names may be unset.

The test should pin down three things. "Job: A/B*?c\d" must become "Job_ A_B__c_d". A clean name like "Roll 12.3" must pass through unchanged. Null must stay null. The new start tests also move nqDirectory's static folders, so they and TubeHardwareTests must share the "nqDirectory" collection and run one after the other.